Storage open modes are written as raw hex literals (0x00000010|0x00000002, 0x00000012, 18u, 0x00000010), sometimes with a comment naming the flags and sometimes without. This is hard to read and easy to get wrong. Open modes should be stated by flag name, with behaviour unchanged.

StgOpenStorage here receives (0x00000010|0x00000002). The comment above it says this means STGM_READWRITE | STGM_SHARE_EXCLUSIVE, but nothing in the code enforces that. Other call sites pass the same mode in different spellings: 0x00000012 in one place, a bare 18u in another, and 0x00000010 for a read stream whose comment says STGM_READ | STGM_SHARE_EXCLUSIVE. A reader has to decode each number by hand.

I will use the named STGM flags from Win32.STGM everywhere and drop the explanatory comments that the names make redundant. I prefer the shared enum to a local constant per file, because one place keeps all the call sites consistent. StgOpenStorage takes an int here, while OpenStorage and OpenStream take a uint, so each site needs its own cast.

The read-only case needs care. Since STGM_READ is zero, STGM_SHARE_EXCLUSIVE alone keeps the same 0x10 value.

A test should confirm that every call still passes exactly the old value: 0x12 for read-write exclusive and 0x10 for read.